The game-over screen misbehaves in three ways. The coin total it shows is read from saved settings rather than the count the game is keeping, so it can disagree with what the player just earned. Taps on its buttons are handled twice in frames with no full-frame ad showing. The flag image for the leaderboard is requested again and again instead of once. The screen should show the live coin count, react once per tap, and fetch the flag only once.

In Start, mCoinCounter comes from PlayerPrefs under GameModel.mGameModeId + "Coin". The game keeps a live count in GameModel.mCoinCounter, and the round-complete bonus is saved to that key whether or not sound is enabled, right after it is added to that count. I will read GameModel.mCoinCounter directly. The comment that says coins are stored per mode under "<modeId>Coin" then no longer fits this screen, so I will trim it to mention only the best score. Update calls HandleInput at the top and again further down when no full-frame ad is showing, as its own comment admits. I will remove the unconditional call and keep the guarded one, which probably also stops buttons behind an ad from reacting, which is what the guard intends.

For the flag, Update starts the request once _isAllScoreGot is set and _isFlagGet is still false, and _isFlagGet exists to stop later frames from starting another. The success branch clears _isFlagGet as soon as the link text arrives. That reopens the guard and restarts the request every time, so I will drop that reset. The error branch still needs a look, to decide whether a failed fetch should be retried. Tests should check three things: the coin label matches GameModel.mCoinCounter, one tap on a button fires it once, and the flag link is requested only once over many frames.